Deleting a channel from the guide with Channel_Delete does not really remove it. The channel's node is left behind empty, and its programmes stay in the guide. After deletion, the channel list should show only the remaining channels, and the deleted channel's programmes should be gone.

Right now, when Channel_Delete finds the channel whose id matches sIdToDelete (case-insensitive), it calls objNode.RemoveAll(). That strips the node's attributes and children but keeps the empty element in the document. So an empty channel node stays behind, and every programme whose channel attribute points to that id stays orphaned. The fix is to detach the node from its parent. Before that, I also remove the programmes whose channel attribute matches, comparing the same way with ToLower.

GetElementsByTagName returns a live list, so I walk it from the end while removing. After removing the channel I break out of the loop, because the list being iterated has changed and continuing could skip nodes or fail. The return value stays 0 for success, and an unknown id should still give -1. A test should delete "tf1.ID" and then check that the remaining channel listing is just France 2.